The Collada reader inside the animation design code keeps two private fields with unclear, numbered names: one holds the parsed scene element and the other holds the folder of the file being read. Another class already reads the folder field to find texture images. Anyone who comes across these names cannot tell what they hold. The fields should have names that say what they contain, and behaviour should stay exactly the same.

Right now `Read` stores the directory of the full path of `fileName` in `folder_misc2`. When it meets a "scene" element it builds a `Scene` into `scene_misc2`. Later, while choosing the visual scene, it checks `scene_misc2.instance_visual_scene.url` against "#" plus each `vs.id`. Both names are opaque, and the "_misc2" suffix means nothing next to the doc comments, which already describe the contents. I am renaming the fields to `sceneElement` and `fileFolder` so the names match those comments. I am not touching any logic: the null checks before `instance_visual_scene` is dereferenced, the url comparison and the path computation all stay as they are.

A rename like this breaks every outside reference to the old names. At least one other class builds textures with `colladaObj.folder_misc2` as its image folder, so that call has to switch to `fileFolder` as well. I still need to search the whole project for any other use of either name, including other partial pieces of `Collada`. A compile error would catch a missed reference, but not one made through reflection or inside a string. No new test is really needed. The existing behaviour worth keeping covered is that a .dae file whose scene instances a particular visual scene still selects that one, and that textures load relative to the file's folder.